The test method names in the menu tests carry "JobN_" prefixes, such as Job2_, Job3_ and Job21_. The other test classes do the same, and some of their summary comments open with "Jobs X to Y". Those numbers refer to a work breakdown that means nothing to someone reading the suite now. They also clutter test runner output, and the number 21 is already used twice, in two different classes. The wanted outcome is test names that describe only the behaviour they check, and summaries without job ranges. No test should change what it asserts.

Right now every Fact in MenuTests is named after a job number plus a description. Examples are Job2_MainMenuPlaysMenuMusicShowsPaddedCashAndOpensLinks, Job6_LoadingScreenRequestsAdsThenLoadsTheGame and Job21_EveryNetworkStartsWhenTheMenuLoads. The descriptive part already says everything useful. The prefix only ties the test to an outside numbering, and that numbering is not consistent: MissionFlowTests also has a Job21_ method, for in-game ads. So the numbers don't even work as unique ids. Sorting by name in a runner also groups tests by job number rather than by subject, and Job10 through Job21 sort oddly against Job2.

The fix is simply to drop the "JobN_" prefix and keep the rest of each name unchanged. I thought about renumbering or moving the number into a Trait attribute. Neither helps, because nothing the code suggests needs the number. The class names and method names already organise the suite by feature. Renaming is safe because xunit finds Facts by attribute, not by name. I should still check that no runner filter, script or doc selects tests by a "Job" pattern, and fix any that does.

This can't be done in MenuTests alone. PersistentManagersTests, MinigameTests, CharacterTests and MissionFlowTests use the same prefix and get the same treatment. Three of those classes have summary comments that open with "Jobs 12 to 14", "Jobs 15 to 19" or "Jobs 7 to 11 and 21". I'll trim those to just the description so no trace of the numbering is left. Once the prefixes are gone, the two Job21_ methods become EveryNetworkStartsWhenTheMenuLoads and InGameAdsShowTheFirstAvailableNetworkInEachScreensOrder. They live in different classes and have different names, so nothing collides.

No behaviour changes. Bodies, scene boots and assertions stay exactly as they are, so no new test is needed. The check is that the suite still builds and that the same number of tests is discovered and passes under the new names.